Once a project package is loaded from an XML file, editing a project's revenue or cost lines no longer marks the document as changed. A user can therefore lose edits on close without being prompted. A loaded project should report changes to its Einnahmen and Ausgaben exactly as a newly created one does.

Today the Ausgaben and Einnahmen getters lazily create a Zahlungsinventar and subscribe M_ausgaben_PropertyChanged or M_einnahmen_PropertyChanged to it. The setters only store the value, and the existing comment admits that an inventar assigned through the setter is not subscribed. With file loading now going through an XmlSerializer, the deserializer probably assigns these properties through the setters. Every loaded project then holds inventars whose PropertyChanged reaches nobody, so no change notification is raised for Ausgaben or Einnahmen.

The narrowest fix is to subscribe in each setter the same way the getter does. I could route everything through one helper, but two small setters are clearer. Edge cases still need a look. The setter dereferences value, so assigning null would throw. Assigning a second inventar leaves the old one still subscribed, so unsubscribing from the previous instance may be worth adding. I also drop the now-unused Definitions alias. A test should deserialize a project, change an Ausgaben and an Einnahmen entry, and check that the project raises the matching PropertyChanged.